In the option strategy scanner, the code that builds each scan candidate copies the worst open interest into a redundant local variable that adds nothing. Remove this small clutter so the candidate construction reads directly, with no change in behaviour.

At the end of building an OptionScanCandidate, the method computes expected_value and then declares worst_open_interest, which is simply assigned from worst_oi. That alias is used only once, when setting WorstOpenInterest in the object initializer. It has no conversion or rounding, unlike worst_spread, which passes through decimal.Round before it reaches WorstSpreadPercent. The extra name therefore suggests that some transformation happens when none does, and it leaves the reader with two names for one value.

I will drop the local and assign worst_oi directly to WorstOpenInterest. I will keep expected_value as its own variable, because its null check and rounding are real work that a name helps explain. Nothing else refers to worst_open_interest, so no other code needs to change. Behaviour stays the same. Existing tests that check WorstOpenInterest on the scanned candidates should keep passing as they are, and a new test is not really needed.